Many generated and hand-written proxy methods in the API implementation store a server reply in a temporary variable such as retVal, ret, result or ret0001, then return it on the next line. This adds noise across the codebase. Return the value directly, with identical behaviour.

In this file, two methods do the same thing. Each sends a telegram through connection.SendAndReceive and casts the reply to SrvMemTelegram. It then reads one ELElement with response.GetId<ELElement>(id.Context), assigns it to retVal, and returns retVal. The local is never used for anything else, so it only adds a line and a name. The same pattern appears in sibling files with GetId, GetSequenceId and the Seq* reply casts. The cleanup should be consistent across them.

I inline the call into the return statement. I keep the cast, the context argument and the existing comments, so evaluation order and exceptions stay exactly as before. I leave the cast on the response unchanged, because folding it in would change what fails and where. There is no new edge case. Existing tests that call these methods against a server or mock should pass unchanged, which shows the returned element is still resolved in id.Context.